Some local variable names in the authentication and log-folder handlers describe the wrong thing. The Facebook SSO handler calls the returned authorization code an access token, and the log handler calls a full file path a directory path. This misleads readers and invites bugs. The names should match what the values hold, with behaviour left exactly as it is.

In the SSO window handler I read `queryParameters["code"]` into a variable named `accessToken`, check it is non-null and that the returned state matches ordinally, then pass it to `AuthenticateFacebookSSOAsync` along with the redirect URL and session id. The value is the authorization code that the exchange turns into a token, not a token. The name invites someone to treat it as a bearer credential. Renaming it to `authorizationCode` fixes that, and the condition, the state comparison and the call stay the same.

The log handler has the same kind of problem. `logsDirectoryPath` actually holds the combined directory plus file name, and the real directory comes only from `Path.GetDirectoryName`. I rename it to `logFilePath`. Both renames are local, so nothing else references them. A plain build would show whether the change is sound. Existing tests should still cover the state mismatch and missing-code paths unchanged. I only need to confirm no test asserts on the old names.